The test suites lean on the shared `Vector2.one` and `Vector3.one` helpers for sprite sizes, collider sizes and expected scales. I want the tests to spell out their unit vectors directly so their setup and assertions no longer depend on those shared static values.

In this level test, the tileset-replacement setup builds two "floor1" sprites, one registered in the Stage2Tiles atlas and one placed on the tile's `SpriteRenderer`. Both get their size from `Vector2.one`. Other test files do the same. The effects and menu tests compare `localScale` against `Vector3.one`, and the shared `Prefabs` registration uses `Vector2.one` for `BoxCollider2D` sizes and atlas sprites. My guess is that the host's vector types should not be trusted to expose, or keep intact, these static conveniences. A stray write to a shared static, or a change in how the stubs provide it, would quietly shift fixtures and expectations in every suite that uses it.

The plain fix is to write `new Vector2(1f, 1f)` and `new Vector3(1f, 1f, 1f)` wherever the shared values appear. I will not add a test-local constant, because that would bring back the same shared-state dependency. The swap has to cover every test file and the prefab registry together, or some uses of the helper would survive. The values are the same, so every existing assertion should behave as before.